The PC/SC monitor can crash with a NullReferenceException when an application unsubscribes from a reader or card event while monitoring is running. It checks whether an event such as card inserted, card removed, reader added or reader removed has subscribers, and then raises it. If the last handler is detached on another thread between those two steps, the raise fails on the monitoring thread. Raising these four events should never throw just because subscribers changed concurrently. Applications should be able to attach and detach handlers at any time without bringing down monitoring.

Today each notification in the monitoring path reads the event field twice. It first checks readerAddedEvent, cardInsertedEvent, cardRemovedEvent or readerRemovedEvent against null, then invokes the field again. These run inside the card-state and reader-list checks, probably on a background polling thread, while subscribers add and remove handlers from the application's own threads. If the invocation list drops to null between the check and the call, the second read throws. That exception surfaces in the middle of the state loop over monitoredReaders. In the reader-removed case, it would also skip the RemoveReader call that follows.

The fix is the standard one for these field-like events. I copy the field into a local of its own delegate type (ReaderAddedEvent, CardInsertedEvent, CardRemovedEvent, ReaderRemovedEvent), test the local, and invoke the local. Delegates are immutable, so the local stays valid even if the field changes. I keep the debug logging inside the null check as it is, and I pass the same arguments as now: the reader name, and for insertion the ATR hex string built from Atr and AtrLength. Wrapping each raise in a lock is the alternative. It would hold a lock while user code runs, which invites deadlocks if a handler unsubscribes or calls back into the monitor. The copy gives the needed guarantee with no locking.

One known consequence is that a handler removed just after the copy may still be called once. That is normal .NET event behaviour and acceptable here. The ordering stays as it is. AddReader still runs before the reader-added event, and RemoveReader still runs after the reader-removed event regardless of subscribers. Each local is declared inside its own branch, so reusing the name handler in several branches does not collide. I should still check the rest of the class for other direct raises of these or other events. I don't want the same pattern left elsewhere.

A test should drive the monitor with a fake state source that produces insert, remove, reader-added and reader-ignored transitions. Another thread should repeatedly subscribe and unsubscribe a handler meanwhile. Across many iterations the test asserts that no exception escapes and that RemoveReader still happens for ignored readers. A simpler deterministic test raises each event with no subscribers at all and confirms nothing throws.